The monthly drill-down screens break when the device language is not English. When someone taps a month, the view model builds a date string such as "01-APR-" plus the financial-year value and parses it with the phone's current culture. It then formats the start and end dates back with that same culture. On a French, German or Hindi device, the parse can fail, or the month names in the URL come out localised, so the API call for the month fails or returns nothing. The month dates and the API URL must be the same on every device, whatever the locale.

This view model turns a month chosen from MonthWiselist into a date range. It reads the item's Name into title and goes through a chain of if blocks on title.Contains("April"), "May", and so on up to "March". Each block builds a literal like "01-APR-" plus Settings.SYear (or Settings.EYear for January to March) and passes it to Convert.ToDateTime. It formats that value with "dd-MMM-yyyy" to get startdate. To get enddate it adds one month, subtracts one day and formats again. Both strings go into "api/POPendingBranchWise/" + startdate + "/" + enddate.

The fault is culture. Convert.ToDateTime(string) parses with the current thread culture, so the English abbreviation "APR" is matched against the device's month names. Under many non-English cultures that lookup fails and throws a FormatException. Formatting has the same weakness: ToString("dd-MMM-yyyy") with no provider writes the MMM part in the current culture's abbreviated month names. So even when parsing works, the URL segment could carry a localised month name that the backend probably does not expect. Both ends of the round trip depend on the device locale, and they need to be pinned to one fixed culture.

My fix is to pass CultureInfo.InvariantCulture to every Convert.ToDateTime call and every ToString("dd-MMM-yyyy") call in this method, and to add using System.Globalization. Invariant culture uses English month names, which matches both the hard-coded "APR"/"MAY"/… literals and what the API currently gets from English devices. English devices keep the same output, so they see no change. I considered rewriting the twelve blocks as one DateTime constructor call with a month index, which would avoid parsing strings entirely. But that is a larger refactor of the title matching. The format step would still need an explicit culture, so it does not remove the core fix. Other view models follow the same pattern: the sibling files that compute startdate/enddate the same way get the same treatment. Keeping the edit minimal and uniform across them makes the review simple. Setting CultureInfo.DefaultThreadCurrentCulture globally would also work, but it would change number and date display across the whole app. I don't want that.

Edge cases: the end-date arithmetic is culture-independent, so February still resolves to the 28th or the 29th in a leap year. Settings.SYear and Settings.EYear are concatenated as strings. If either one ever held a non-digit form, invariant parsing would still reject it, but that is no worse than today. The title.Contains checks ("Nov", "Dec", "Jan", "Feb") use the short forms and the others use full names. That matching is left alone here, but it is probably worth a look at some point, since matching depends on the item names.

Besides this file, every other view model that builds these month strings needs the same edit. The related files visibly do, and I should search the project for remaining Convert.ToDateTime and ToString("dd-MMM-yyyy") calls without a provider so none are missed.

A test should set CurrentCulture to something like fr-FR or de-DE and run the month selection for April and February. It should assert that no exception is thrown and that startdate is "01-Apr-<SYear>". For February, enddate should be "28-Feb-" or "29-Feb-" + EYear as the year dictates, and the built URL should carry those English abbreviations. A second run under en-US should produce identical strings.